When a test helper clicks a control on the form thread under Mono, any exception thrown by the click handler is silently lost, so failing UI actions go unnoticed. Such exceptions should show up in the test's recorded output so they can be asserted on.

The click helper resolves the control with Get<object>, then uses Form.BeginInvoke to run PerformClick on a ToolStripItem or Button, or to set Checked on a RadioButton. Otherwise it throws ArgumentException. It then sleeps 300 ms and returns. Nothing ever calls EndInvoke on that BeginInvoke. Under Mono, an exception thrown inside the delegate is held for EndInvoke rather than raised on the UI thread, so a handler failure or the ArgumentException simply vanishes and the test goes on as if the click worked.

I could keep the IAsyncResult and call EndInvoke, but that blocks the caller. Some clicks probably open modal dialogs that the test still has to deal with afterwards. So I will wrap the whole body of the delegate in a try/catch and add "EXCEPTION: " plus the exception to Dialogs, locking Dialogs as it is used elsewhere. A test should click a control whose handler throws and check that Dialogs then holds an entry starting with "EXCEPTION:".